The fishing fish cannot take part in a real round yet. It has no notion of what kind of fish it is, or of the wider kind it belongs to, so a round asking for a kind, or the CPU's rod, cannot pick it. It cannot be marked as hooked, and it keeps no count of hooks. Nothing tells whether it has swum outside the field where rods are cast. The fish should carry all of this, forget it when the pool gives it out again, and be lured and landed by the red and blue players' hooks.

Today Pesce knows only how to swim, be lured and be pulled in. OnTriggerEnter2D looks for a GiocatoreRosso, then a GiocatoreBlu, on whatever it touches, casts the result to Giocatore, and keeps it as ammaliatore. Pescato takes a Giocatore and picks the red or blue rod with an `is GiocatoreRosso` test. The rods, however, use Giocatore as the side of the table (Giocatore.BLU, Giocatore.Giocatore1), so that name probably cannot also be the common type of the two hooks. The hooks now share a base component, GiocatorePesca, which holds the rod and the lured fish and lands them. So the fish should type its lurer and Pescato's parameter as GiocatorePesca. The red-first lookup and the red-or-blue rod choice stay as they are.

The round also needs data on the fish. ScenaPesca asks for a kind through an InfoObject, so the fish gets tipoInformazione and SottoCategoriaInformazione as InfoObjects. Either of them may be unset, and readers must allow for that. The CPU's hook needs a point on the fish to go to, so I expose posizioneAmo as a Transform instead of guessing an offset from the sprite. GiocatorePesca.Update lands a fish only when its alPuntoDiFuga is true, so that flag lives on the fish. Next to it goes a count of how many times a hook has taken it, pescatori, raised through Scossa. Both are ReadOnly in the inspector because they are runtime state. Whatever code actually hooks a fish and sets alPuntoDiFuga still needs checking against this.

For the escape limit I add SuperatoLimiteFuga, which asks the controller's limitiCampo whether the fish's position lies outside. I reach the controller through cannaDaPescaRossa.controller. I am assuming both rods point at the same ControllerFishing, which is probably true but worth confirming. A null red rod would throw here, the same way Pescato already depends on both rods being assigned.

Pooling matters. ControllerFishing.PreparaPesce calls Resetta on a fish whose collider is still off after a catch. That reset already clears isPescato, isAmmaliato and ammaliatore, so it must also set alPuntoDiFuga back to false and pescatori back to 0. Otherwise a reused fish would arrive already hooked and could be landed at once. A fish coming out of the pool for the first time goes through its own Start, and the field defaults already give false and 0 there. Nothing caps pescatori, and I leave it uncapped so it counts every hook that takes the fish.

A test should check a few things. After Resetta, alPuntoDiFuga is false and pescatori is 0. Scossa raises pescatori by one each call. A trigger from a GiocatoreBlu lures the fish, and a second contact afterwards leaves it unchanged. Pescato with a GiocatoreBlu uses the blue rod. SuperatoLimiteFuga turns true once the fish is outside limitiCampo.